The game state switches to "inGame" too early, while the pre-game countdown is still running, and it can overwrite a state other than "preStart". Play should start only once the countdown has elapsed, and only when coming from the pre-start phase.

Right now this part of the script sets c0_Pre_Game_Details_GUI.gameState to "inGame" unconditionally, right after the branch that calls bttnNoise2 and Application.LoadLevel(0). If this runs repeatedly, which is likely, it forces the in-game state during the countdown that Start kicks off. It also clobbers whatever state is current, including any later state such as an end-of-game state. I'll guard the assignment so it only happens when gameState is still "preStart" and gameLength has dropped to staticGameLength minus CDTime or below. That should mean the countdown time has elapsed, assuming gameLength counts down from staticGameLength, which I still need to confirm. I could have the Countdown coroutine flip the state itself instead. I prefer checking elapsed time here, because it is driven by the game clock rather than by when the coroutine resumes.

CDTime is probably not an int, and Countdown takes an int, so Start needs an explicit (int) cast when it passes CDTime. That truncates any fractional part for the coroutine, while the guard compares against the full value, so the two can differ by under a second. A test should check three things. The state stays "preStart" until gameLength crosses the threshold. It becomes "inGame" once it does. It is never reset to "inGame" from any other state.